Efficiency calibration reports itself valid as soon as it has as many points as the default order of fit, whatever order is actually configured. A higher-order fit can then be attempted with too few points. Validity should depend on the configured order of fit.

Right now IsValid returns true when _points.Count is at least DEFAULT_ORDER_OF_FIT. The comment says this means three points, and it ignores OrderOfFit. RecalculateSVD bails out early when IsValid is false and otherwise fits. So for a configured order above the default, the fit runs with fewer points than coefficients, which makes the system underdetermined. The natural requirement for a polynomial of order n is n + 1 points, so I'm making IsValid compare against OrderOfFit + 1 and fixing both comments to say so.

I considered adding a separate guard inside RecalculateSVD, but the property is the single place it already checks, and other callers that probably read IsValid should see the same rule. One consequence is that a lower order now accepts fewer points, and the default order, if it is three, now needs four. The 4×4 and 4×1 placeholders RecalculateSVD sets up when the data is invalid are unaffected. Tests should check that IsValid is false at OrderOfFit points and true at OrderOfFit + 1 for several orders, and that changing the order flips the result.